The ConvertPolygonsToCenterLines tool's Execute still reads its input through the old SourceItemList members: DataSource and a HasSelection() method. SourceItemList now exposes its data source and selection state differently, so this tool must move to those members. Otherwise it no longer matches the parameter class and drifts from the other geoprocessing tools that use it.

In Execute, the tool casts the InputFeatures parameter to SourceItemList. It takes inputDataSourceParameter.DataSource as the data source. It decides useSelection from three things: whether we are validating, UseSelection, or an awaited HasSelection() call. SourceItemList's surface has changed. The tools being updated with this one read FirstEntry for the data source, and they treat HasSelection as an object whose GetValueAsync() is awaited rather than as a method. Every tool that uses SourceItemList has to follow, and this is one of them.

I am keeping the change narrow. DataSource becomes FirstEntry, and HasSelection() becomes HasSelection.GetValueAsync(). The validation short-circuit and the UseSelection check stay exactly as they are, so selection semantics do not change. Whether FirstEntry can be null when the list is empty is something I still need to check. A test should pin down that a layer with a selection yields useSelection true, and that a plain dataset without a selection processes all features.